Opening a DocuShare schema file that isn't well-formed XML crashes the tool instead of showing the usual "not a valid Docushare Schema file" message. A schema that lacks the "Document" class is also accepted, though it shouldn't be. Both cases should be refused cleanly and leave no schema marked as opened.

Today the schema loader calls doc.Load with no guard, so a malformed file throws an XmlException out of buttonDSSchema_Click. The "does not contain Document Class" check tests whether the result of SelectNodes is null. SelectNodes returns an empty list rather than null, so that check never fires. A schema whose classes descend from something else, or that has no class named "Document", slips through, and the code later selects the "Document" class anyway. I'll catch XmlException around the load, show the existing invalid-schema message, clear textboxDSSchema and return. I'll replace the null test with a lookup for a schema_class whose baseclassname and classname are both "Document". A count check on the list would still pass schemas that have Document-based classes but no class named "Document". The same unguarded load probably exists in the quick search UI import and the user/group loader, so those get the same treatment.

The existing test gets two more cases. The first is a "not xml" file, which should produce the invalid-schema message. The second is the sample schema with 'Document' base replaced by 'Memo' base, which should produce the missing-Document-Class message. Afterwards bSchemaFileOpened must be false. The test is renamed to OpenRefusesNonSchemaFiles to cover all three rejections.